The TCP server endpoint in vallaDex.Connection cannot be restarted after it shuts down, because a closed socket cannot be bound again. It also never notices when the client hangs up and keeps waiting on a dead connection. The server should be able to start again cleanly, and it should disconnect when the peer closes the connection.

Right now the start routine calls `_serverSocket.Bind(_endPoint)` and `Listen(1)` on whatever socket already sits in the field. After a `Disconnect`, that socket is probably closed, so a second start fails. In the receive path, a read of zero bytes falls past the message branch, allocates a fresh `_buffer` and, judging by that, probably posts another receive. A zero-length read means the remote side has closed, so the loop spins on a dead connection. My fix is to close the old socket and create a new InterNetwork/Stream/Tcp socket just before binding. In the receive path, a zero-length read becomes an else branch that calls `Disconnect()` and returns.

The client class gets the same recreate-before-connect treatment. It also reads the socket from `ar.AsyncState` and only disconnects when that socket is still the current `_clientSocket`, which keeps a callback from an old socket from tearing down a fresh connection. The server callback still needs a look to see whether it has that same stale-callback risk. Tests should cover three things: start, disconnect and start again succeeds; a client closing its end makes the server disconnect; and the server no longer keeps receiving after the peer has closed.